Some call sites in the mission scripts pass arguments by name, such as the DoAfterLoadingScreen call and the AddToInventory call in WeaponUpgradeMission. They should use plain positional arguments, matching the other mission scripts, without changing which callback runs when or whether the new weapon is equipped.

WeaponUpgradeMission calls DoAfterLoadingScreen with named arguments. Its local doBeforeLoadScreenStart goes to the parameter doAfterLoadScreenFinish, and the local doAfterLoadScreenFinish goes to doBeforeLoadScreenStart. The crossed names are confusing, but that mapping is the current behaviour and must survive. The GiveEquippable call implies the parameter order is (doAfterLoadScreenFinish, doBeforeLoadScreenStart). So passing the locals in their present order keeps the same binding. I will not rename the locals in this pass, because that would widen a mechanical edit. RestMission and UpgradeMission have the same crossed pattern and get the same treatment.

AddToInventory(newWeapon, equip: true) needs more care. The SecondDayTutorial call names its second argument checkForUnlocks, so I still need to confirm from the AddToInventory signature that a positional true lands on the parameter currently set here by name. Otherwise the weapon may stop being equipped. A test should check that the upgrade mission still swaps the character's weapon, that the new weapon ends up equipped and assigned, and that both callbacks fire at the same moments as before.